Across the utility code, and especially the rich text helper, many methods store a computed value in a local variable and then immediately return that variable on the next line. Examples are the appendRichTextStrings overloads, getTextExtents, makeRichText, simpleMakeRichText and the plain-text conversion. These temporaries carry no meaning and make short forwarding methods look busier than they are. The wanted outcome is for these methods to return their expressions directly, with no behaviour, signatures, arguments or call order changed. The point is to make the wrappers easier to read and review.

Right now a large set of small methods in this rich text helper follow the same pattern. They call an overload or worker, assign the result to a local such as combined, extents, rtfString, rtext, plainText or alignedUV, and then return that local. The three appendRichTextStrings overloads all forward to getSingleton().internalAppendRichTextStrings, passing an alignment of 0 and/or a null font where the caller omits them. The getTextExtents overloads forward with useFontScaleFactor set to false. makeRichText forwards with a trailing null. The simpleMakeRichText overloads fill in defaults: alignment 0, a new FontDescription, codepage 0, and terminateWithPar true. The plain-text conversion hands the string to RtfToPlainText.decode.

Nothing is broken, but the temporaries add a line to every wrapper without naming anything the call does not already say. One wrapper even declares its local as String where its neighbours use string. That inconsistency goes away once the local is gone. The same pattern shows up in sibling utility files, in getters, ToString overrides and string builders, so I plan a consistent cleanup across the package and not a one-off edit here.

My approach is purely mechanical. I replace each assign-then-return pair with a direct return of the same expression, and touch nothing else. I considered going further, for example collapsing the overloads into optional parameters or routing more of them through one shared default. I decided against it. That would change the public surface that callers and other assemblies bind to, and it would mix a behavioural question into a readability edit. I am also leaving the XML doc comments alone, including the empty returns tags, so the change stays tight.

I have checked the edge cases. In each method the local is assigned exactly once and returned at once, with no other reads, no finally blocks and no side effects in between, so inlining cannot reorder evaluation. In the aligned-extent method, the horizontal and vertical shift computation stays in place before the return, and only the final offset call is returned directly. Argument lists stay identical, including the literal defaults (0, null, false, true), and new FontDescription() is still built fresh on each call. The type of each returned expression already matches the declared return type, so no implicit conversion changes. In the private getTextExtentsForPreparedFonts the alignment parameter is an Integer, not an int. I am passing it through unchanged, exactly as before.

As for other work, the sibling files get the same treatment, as I said. Anywhere a comment sits just above the return, explaining the key format or the lookup rules, I keep it attached. I do not need to update any callers, because no signatures change. It is worth searching the rest of the package for the same idiom so the style ends up uniform. I will also confirm that no debugger-oriented reason exists for keeping a named local in any particular spot.

Existing tests of the rich text helpers should pass without edits, and that is the main check. If coverage is thin, I would pin down a few things. The appendRichTextStrings overloads without alignment or font should give the same output as calling with 0 and null. getTextExtents without the flag should equal the call with false. The simpleMakeRichText shortcuts should match the full overload with their documented defaults. A round trip through makeRichText and back to plain text should preserve the text.